The Excel upload validation for disbursement data gives wrong results in several places. The existence key for each row is built from the wrong value instead of the disbursement date. The monthly-value lookup against stored rows uses a malformed filter. Rows that fail during some conversion checks are silently treated as valid. The uploader should mark every bad row as an error and use the right date for duplicate detection, so users don't import bad or duplicate data without warning.

In the loop that builds strEXsts, the code reads the disbursement date into daate, falling back to the "Disbursement_Date*" column, but then passes strSubCode to ValueConverter.FormatDate. So strDate comes from the sub code, and the key built from status text, employee code and the dd/MMM/yyyy date is probably wrong or fails to parse. The fix is to format daate, the value just read.

The monthly-value check sets dtDefValues.DefaultView.RowFilter to compare RefferenceNumber and LocationCode. It opens a quote before the company code but never closes it. A DataView filter with an unterminated string literal should throw or fail to match, so the not-in-database legend (LegendColor.DATANOTINDATABASE) is not applied as the comment describes. I'll append the closing quote. Keeping LocationCode quoted, rather than dropping both quotes, leaves the literal form the code already uses. It's probably fine either way, but the column's type is worth a look.

Two catch blocks, near the per-row checks around the middle of the method, swallow exceptions and do nothing. A row whose value can't be converted therefore passes validation. I'll set intStatus to false and call AddErrorRowIndex(ref strGridRowIndex, intRow), which is probably how the other failure paths report errors. A row could then be recorded twice if it also fails elsewhere, and it's unclear whether AddErrorRowIndex de-duplicates, so I should check. Tests should cover: a row whose date comes from the fallback column yields the right key; a monthly reference number absent for the company code gets flagged; an unconvertible value makes the upload fail with that row's index listed.